Each background auto-refresh of a subscription currently makes the refreshed subscription the active one. This overrides a different subscription the user picked. Auto-refresh should keep the user's active choice, just as manual refresh-all does. It should only take over when nothing is active or when the refreshed subscription is the one already active.

In the auto-refresh handler, every ImportOutcome.Imported result goes straight to ApplyActiveSubscription(imported.Subscription), and the comment says this on purpose: any successful import becomes active. When the user has several subscriptions and picked one, a timed refresh of another one silently switches them. The comment in the new code says manual refresh-all already avoids this by only replacing the active subscription when none is active or when it is the same one. I'll match that rule here so both paths agree.

I'll identify "the same one" by comparing SourceUrl with _activeSubscription.SourceUrl, not by object reference, because the import probably returns a fresh instance. I should still confirm the manual path uses SourceUrl too. The null check covers first-run startup. The log line should still fire for every import, active or not. A test should check three things: refreshing a non-active subscription leaves _activeSubscription unchanged, refreshing the active one updates it, and with nothing active the refreshed subscription is applied.